The point-position, show-mode and element-type enums in SVGLib carry a long tail of alias names. Each value is reachable under several spellings, such as POINT_POSITION_INSIDE, POS_INSIDE and ppSelect for the same hit result, or TEXT, SVG_TEXT and typeText for the same element type. That makes the enums hard to read and hides which values really exist. We want each value to have only its canonical name. Every caller, including the TraceBook canvas code that picks the mouse cursor and handles text stretching, should use those names. Behaviour must stay exactly as it is.

In the mouse-move path, the canvas asks m_docTraceBook.SearchCursorPos for the hit position under the pen and maps it to a cursor. -1 gives Default. The inside position gives SizeAll, rotate gives the custom m_cursorRotate, and resize gives SizeNWSE. Delete and lock both give Hand. The rotate center gives Cross or SizeAll, depending on m_bCanMoveRotateCenter. Correlation gives SizeWE, related correlation gives SizeNS, and the two stretch positions give Cross. Further down, when the current element's type is TEXT, the code casts it to SvgText and calls SvgStretch. Every one of those names is an alias on the SVGLib enums, and those aliases are going away. So this file has to switch to the ppXxx and typeXxx names, or it will stop compiling.

The mapping follows the alias definitions directly. POINT_POSITION_INSIDE becomes ppSelect, ROTATE becomes ppRotate, and RESIZE becomes ppScale. DELETE and LOCK both become ppContextMenu. ROTATECENTER becomes ppRotateCenter, and CORRELATION becomes ppRightBorder, which the enum's own summary describes as value 7 and a WE stretch for callers. RELATEDCORRELATION becomes ppBottomBorder, value 8 and an NS stretch. MINISTRETCH and LARGESTRETCH become ppHotRegions and ppHotOtherRegions, and TEXT becomes typeText. Because the aliases were plain equalities, the underlying integer each comparison tests does not change, so runtime behaviour is identical. The one mechanical oddity is that the delete and lock branches now both read ppContextMenu. The second check can never fire, but it was already unreachable before, since both aliases had the same value. Either way the cursor is Hand, so nothing observable changes. I keep the branch structure as it is rather than reorder anything here.

I could keep the aliases and mark them obsolete, or leave this caller alone. That only postpones the problem, though. The point is that each value has one name, and every caller that still uses an alias breaks the build once the aliases go. It is cleaner to move all callers in the same sweep. Other places already need the same treatment: the protractor's SearchPoint returns POS_INSADEMATH, POS_LOCK, POS_LINK and similar names, and the double-click handler compares against CENTER, SVG_TABLE, SVG_CELL, SVG_TEXT and SVG_TSPAN. The ShowMode aliases, such as SHOWMODE_ROTATE and Fade, also need a project-wide search. I should grep the rest of TraceBook for any remaining alias spellings before dropping them from the enums.

For edge cases, the -1 check casts to int and does not use a named value, so it is unaffected. ppRotateCenter still depends on m_bCanMoveRotateCenter to choose between Cross and SizeAll. The text stretch branch still relies on the element at m_nCurSvgId[indexPen] actually being a text element before the cast. typeText is the same value the old TEXT alias had, so that guard behaves the same.

The first test is that the solution compiles with the aliases gone. Beyond that, a check should feed each PointPosition value through the cursor selection and confirm the same cursors as before. ppUndefined should give Default, ppSelect SizeAll, ppScale SizeNWSE, ppContextMenu Hand, ppRightBorder SizeWE and ppBottomBorder SizeNS. ppHotRegions and ppHotOtherRegions should both give Cross. Stretching a text element should still route into SvgText.SvgStretch.